The segment-comparison and region-averaging code is hard to read and easy to break because its variable names do not match what they hold. The rectangle bounds are named so that the row loop runs from something called x2 and the column loop ends at y1. Accumulators named after CFP or YFP actually hold Y/C ratios, SPCImage values or FLIM lifetimes, and two lists are named densityL and denstiyL. Please give these names that say what they contain, without changing any computed value or the content of the log and result files.

Today the region block sets x1 = 103, x2 = 135, y1 = 164 and y2 = 173. The outer loop runs y from x2 to y2 and the inner loop runs x from x1 to y1, so 135 and 164 are used as the row start and the column end. Matrix.Submatrix is then called with (x2, y2, x1, y1). The numbers work, but the names are crossed. Anyone who "fixes" the loop by matching x with x and y with y would quietly change the region.

I will not touch the numbers. I will rename so that y1 = 135 and x2 = 164. The row loop then becomes y1..y2, the column loop x1..x2, and the submatrix call (y1, y2, x1, x2). The bounds stay 135..173 for rows and 103..164 for columns, and Submatrix gets the same four values in the same order. Reading that order as start row, end row, start column, end column is probably what the helper expects, but the call does not depend on that reading. I prefer this to swapping the numeric values, because that would change behaviour.

In the CompareSegment routine the accumulators are misnamed. sumCFP adds up the Y/C ratio, sumYFP adds up the lifetime, scrCFP collects the lt values, which the log header calls SPCImage, and dstCFP collects the ratios. The local yfpValue is really yfp/cfp, and sumYValue is the SPC value. I will rename these to sumRatio, sumFlim, spcValues, ratios, ycRatio and spcValue, and meanCFP to meanRatio. sumY stays as it is because it already sums the SPC values. Each output line must keep the same order: ratio, SPC, FLIM. That matches the "Y/C\tSPCImage\tFLIMAnalyzer" header, so I only substitute names inside each expression. The zero-cfp branch still sets the ratio to 0.

The second routine has the same problem. densityL holds lt values and denstiyL holds lfMap values, so the two names differ by one transposed letter. session is a lifetime from lfMap, scrCFP holds yfpData samples, and sumCFP sums lfMap lifetimes. I will rename them to spcValues, flimLifetimes, flimLifetime, yfpValues and sumFlim. dstCFP really does hold cfpData there, so it keeps its name. The mean string must still be the YFP sum divided by the CFP sum, then sumY over the point count, then the FLIM mean. The median string must still be the YFP median over the CFP median, then the SPC median, then the FLIM median. In both routines the loop variable list2 becomes pt, because it is a single coordinate pair, not a list.

Every rename is local to its method, so no other code has to change. The risks are a missed use of an old name, which the compiler will catch, and a transposition inside a string expression, which it will not. I will therefore compare each result.Add, mean and Median expression term by term against the current version. The corrX mapping, the corrX >= 0 && corrX < w guard, the dstY = y * 4 indexing and the noOfPoints != 0 guard all stay as they are.

A useful test runs both routines on fixed input arrays before and after the rename and checks that the CompareSegment_N.log files and the mean and median lines match byte for byte. It should also check meanV from the submatrix region against a hand-computed mean over rows 135–173 and columns 103–164. The input should include a point where cfp is zero, so the ratio-of-zero path is covered too.